The budget types directory (КФО), opened from the main menu, can only be viewed today. Users need to add, change and delete budget types in this window and save the result to the server. Otherwise the list cannot be maintained from the client.

Wnd_CatalogTypeBudget only passes a title, select mode false and a loader built on GetTypeBudgetList().TypeBudgetList to its base directory window. Nothing is ever written back, even though the server already exposes SaveTypeBudgetList. The other directory windows are getting the same treatment through EnableEditing. I'll follow that pattern: a save callback plus a factory for new rows. SaveTypeBudgetList takes the added, changed and deleted types and tells them apart by their State. So the callback has to mark each entity through changes.Marked<TypeBudget>, calling SetChanged on edited rows and Delete on removed ones. I won't call per-item add, update or delete methods here.

Unlike several sibling windows, this one is never opened in select mode, so editing is enabled without a selectMode guard. A new row comes from the TypeBudget constructor with empty strings, zero and nulls. I should check that the server accepts those defaults or validates them. A test should confirm that new, edited and deleted rows arrive at SaveTypeBudgetList with the right State, and that unchanged rows are left out.